Form field widgets that use a multiply blend can fail to render, or render wrongly, when the widget's bounds start above or to the left of the page's backdrop bitmap or reach past its right or bottom edge. Bitmap.Clone throws for those areas, so the widget is not drawn. Such widgets should render using the part of the backdrop that actually exists. Separately, adjacent line pieces in the same colour are almost never merged, because the check for "no clipping" is wrong. They should merge whenever neither piece has any clip path.

In the multiply-blend path, the code builds a crop rectangle from bounds2 and clips negative origins to zero. But when X is negative it sets X to 0 and then does `Width -= bounds2.X`. Since X is negative, that makes the width larger, not smaller. The comment even says it: X = -5, W = 20 becomes W = 25. That is wrong. The visible part of the widget starts at 0 and ends at X + W, which is 15. Because the width grows, the rectangle pokes further to the right than the real widget. Height has the same mistake. A second comment notes that nothing limits the rectangle on the right or bottom. Bitmap.Clone throws for any area outside the bitmap, and only OverflowException is caught later, so a widget that reaches past the backdrop edge makes the error propagate.

The fix is to add the negative offset (`Width += bounds2.X`) so the rectangle shrinks. Then I limit Right and Bottom to the width and height of imageForMultiplyOperation by setting Width = bitmap width − X, and the same for height. I could use a general RectangleF.Intersect with the bitmap bounds, but I want to keep the current step-by-step shape and its comments. I will fix the comment to describe shrinking.

There are edge cases. A widget that lies wholly outside the bitmap, or only barely overlaps it, can end up with a width or height of zero or less after these changes. Clone will probably still throw for that, so I should check whether the surrounding handler or an early exit deals with it. That could be a follow-up guard, and I will not claim it is handled. Fractional coordinates are another concern, since Clone works on a RectangleF and rounding may push the area one pixel out. I should keep that in mind.

In the merging of line pieces, both the vertical and horizontal joinable checks test `State.ClipPaths == null`. That only holds when there is no ContentItem at all. The state probably always has a list, which may be empty, so pieces with a content item never merge. The comment says "null clip list", which matches the bug. I will change both places to treat a null item or an empty ClipPaths as "no clip" by using `(?.State.ClipPaths.Count ?? 0) == 0`. I will also update the comment. This assumes ClipPaths itself is never null when State exists, and I should confirm that in the state class.

Tests should cover several cases. A widget at negative X/Y must crop to the expected smaller size. A widget that runs past the right and bottom edges must render without an exception. Two touching same-colour pieces with empty clip lists must merge in both directions. Pieces with a non-empty clip list must not merge.